The list-of-wireless-devices model no longer builds against the current shared COSEM types and model base class. It should compile again and behave as before: enum columns still appear as whole numbers with no format, and the device list arrays still fill in.

In `dMAP110ListOfWirelessDevicesModel`, the grid column setup maps `CosemDataTypes.time`, `[enum]` and `math_variant_time` to an `Int32` column with an empty format. The enum member is referenced as `[enum]`, which the type probably no longer has; it now seems to be called `enumX`. `FillArrayItemTable` is declared `Overrides`, which only compiles if the base member is `Overridable`, `MustOverride` or itself `Overrides` with the same signature, including the optional `ByRef aIsValueFormated`. That is probably no longer true. I will point the `Case` at `enumX` and keep the mapping to `Int32` with `String.Empty`.

For the method, I could make the base method `Overridable`, but that changes shared code other models depend on. I'll declare it `Shadows` instead. The catch is that a call made through a base-typed reference then runs the base version, not this one. I still need to check how the callers hold this model, so the device array is still filled by this class. A test should check two things: an enum-typed field yields an `Int32` column with an empty format, and filling the array through the usual call path gives the expected number of array items.